The desktop app no longer builds against the current Core enum names. The WebAccessPasswordState values used by the Web Control password view model have been renamed, and enums elsewhere in the UI have been renamed too. The view model should compile against the new names. The Off, On and unreadable status messages, and the rules for when Clear is allowed, should behave exactly as before.

Today ShowState sets CanClear whenever the state is not NotConfigured. It maps NotConfigured to the "password is Off" message and Configured to the "password is On" message, and every other value falls to the unreadable fallback. The clear path reports Success only when the returned state is NotConfigured and reports Error otherwise. The enum now exposes Off and On, so these references break. The fix is a straight rename inside this file: Off takes the place of NotConfigured and On takes the place of Configured. I am not adding a compatibility alias, because the Core enum is the source of truth and the other UI files are being moved to new names in the same way.

The comment above CanClear still says "NotConfigured". I could reword it to say Off, but the meaning is unchanged. The important edge case is the unreadable or default state, which must still allow Clear and still use the fallback message. A test should cover all three: Off gives CanClear false and the Off text, On gives the On text, any other value gives CanClear true, and after a clear, Success appears only when the result is Off.